The shared file-type check for videos is spelled "IsVedio". Because the name is misspelled, it is hard to find and easy to mistype. Every caller across the modules that classify media files should call it by its correct name, IsVideo. Behaviour should stay exactly the same.

In this view model, two checks call FileUtils.IsVedio(taskFileInfo.Format). The first sends a file into Videos and checks the count against MaxVideoCount. The second picks Videos.Count and MaxVideoCount as the resource count and limit. The only problem is the misspelled name. Other projects call the same method, both as a static call and in extension form on a format string. So this is a rename across the whole solution, not a local change. I change every call site to IsVideo in the same pass, so nothing is left pointing at a name that no longer exists.

I am not leaving an obsolete IsVedio wrapper in place. All callers are inside the solution, so the compiler will flag any call site I miss. That makes a clean build the main check. For tests, I want to confirm that video formats are still classified the same way. One video should still land in Videos and be counted against MaxVideoCount, and audio and non-video files should take the same branches as before.